When a result is scaled to pixels for plotting, callers get only the curves. Nothing tells them where the points that matter lie, so the plot cannot mark them. On the position-corrected force curve these are where the sensitivity fit starts, and where the adhesion dip begins, bottoms out and detaches. On the thermal sweep they are the resonance peak and its two half-maximum points. The approach and retract offsets also cannot be drawn as lines.

Sub-sampling should return these points in the same pixel space as the curves, together with the pixel rows of both offsets. The values shown must match what the analysis actually computed.

Today `ToPixels` works out its x and y scale inline and maps each sample to a rounded pixel, skipping repeats. The adhesion computation finds the minimum of the retract deflection and walks outward to `start` and `end` while the values stay below the offset. `FitLine` computes its threshold inline as the offset plus 0.3 of the span up to the approach maximum. The thermal fit finds `peak`, `lo` and `hi` but keeps only the resonant frequency, Q and spring constant in the metadata. So every special point is already located somewhere, then thrown away.

The marked points must be exactly the ones the numbers came from. Recomputing them in a second copy of that logic could drift. For example, if the 0.3 factor or the dip walk changes in one place and not the other, the marker would no longer sit where the fit or the adhesion was taken. I will pull the shared pieces out instead: one pixel mapping, one fit threshold, and one dip search that returns start, minimum and end, or null when the minimum is not below the offset. `FitLine`, the adhesion computation and `ToPixels` then call these pieces in place of their inline code. For the sweep I will store the peak and half-maximum indices on `ThermalAnalysis`, with -1 meaning no fit. Recovering an index from the stored frequency would mean searching the spectrum again, and nothing gives the half-maximum points back.

Points come only from two views. In the Real view the fit start is the first approach value above the threshold, and the adhesion points come from the retract dip. In the Sweep view they come from the corrected spectrum. Each point carries its index, its real values and two pixel positions. The "real" position uses the view's horizontal value. The "raw" position uses the phase's own `xValues` at that index, which for force curves is the recorded height and for the sweep is the same x. The threshold is taken from `p.yValues` while the index search runs over the view's `v`. In the Real view these are probably the same data, but I should confirm that.

Edge cases. Approach and retract curves with two or fewer values are skipped. Both force-curve parts depend on their offset being present. A retract curve without a dip gives no adhesion points. Without a thermal fit, `Peak` stays -1 and the sweep gives nothing. Finding the corrected curve uses `First`, so it relies on the Sweep view's curve list containing `thermal.Corrected`. I still need to check that this holds whenever `Peak` is set. The dip walk can stop at index 0 or at the last index while still below the offset. I will keep that behaviour identical to the adhesion computation, so the markers and the values agree.

In `SubSample` I will reset the point list on each call and add each view's points with the same range used for its curves. For the Real view, when both offsets exist, I will write the offset pixel rows through the same mapping, using x 0 since only the row matters. The export caller pads the ranges it passes in, and that padding now also moves the points. It should touch only the entry for the requested units, so earlier entries are not padded twice.

Tests should pin down several things. `ToPixels` output and the adhesion force, interval and energy must not change. A synthetic retract curve with a known dip should give the expected start, minimum and end indices. An approach curve should place the fit start at the first value above the threshold. A fitted sweep should put its points at the peak and half-maximum indices. A curve with no dip or an unfitted sweep should give no points. The offset rows and the pixel rounding need checks, and repeated `SubSample` calls must not pile up points.